When a button field is given an unknown non-empty value, through either SelectConfig or HidePage, SelectedValue throws and the field stays with ReadOnly set to false. A read-only field becomes editable after a failed assignment. ReadOnly should always return to its earlier value, whether the assignment works or not. Also, in SelectConfig an OpenDialog value whose NoToggleToOff bit is clear switches NoToggleToOff on. A clear bit should leave the property as it was, and a set bit should still switch it off.

Both SelectConfig and HidePage save the current ReadOnly value, set ReadOnly to false so they can write SelectedValue, and then write the saved value back. The write-back is a plain statement after the assignment. If SelectedValue throws, for example for a name the field does not know, the write-back never runs. The doc comment on HidePage even records this: the exception leaves ReadOnly false. I want the restore to happen on every path. Wrapping the assignment in try/finally does that. The exception still reaches the caller, and ReadOnly is already restored by then. In SelectConfig the empty ReplaceDatabase check goes inside the try as well, so the restore sits in one place. I will update the HidePage summary so it says ReadOnly is restored before the exception leaves.

The NoToggleToOff line has its own problem. When OpenDialog is not Int64.MaxValue, it sets the property to the negation of the flag bit. So a clear bit forces NoToggleToOff to true and overwrites whatever the field already had. The comment says a set bit turns the property off. The two checks above it probably only act when their bit is set. I will change this branch to match: assign false when the bit is set, and leave the property alone otherwise.

Tests should cover three cases. First, a read-only field given an unknown value through each method still throws and still has ReadOnly true afterwards. Second, a field that already has NoToggleToOff set keeps it after SelectConfig runs with an OpenDialog that has the bit clear. Third, a set bit still clears the property.